When the price-check step loads the tender issuer's unit projects for a bid section, it looks them up under a hard-coded identifier, "ZB001", rather than the tender issuer identifier the rest of the code works with. If that identifier ever differs, the issuer's list is loaded for the wrong unit or comes back empty, and the unit-price comparison against the issuer's figures quietly goes wrong. The lookup should follow the real issuer identifier. While in this area, the unit-price error message and the duplicate provisional-material loop should also be made easier to read, with no change in behaviour.

The check first fetches the participating units, then calls SelectDWGC(BiaoDuanGuid, "ZB001") to get the tender issuer's unit projects, which later serve as the reference for per-item comparisons such as unit price. The literal "ZB001" is a magic value sitting in the middle of the lookup. The project already uses ZhaoBiaoDanWeiGuid for the issuer's unit identifier, and that is what this call should pass. With the literal, any place that defines the issuer id differently gets out of step, and this comparison is the one that suffers. I could move the literal into a local constant, but that still leaves two sources for the same value. Passing ZhaoBiaoDanWeiGuid keeps a single definition. Before I rely on it, I need to confirm that it resolves to the same value "ZB001" had here, so the result does not change for existing data.

In the unit-price branch, the condition already passes dczb[kvp.Key].Dj straight to ComFunction.FormatXiaoShuCount. The message line, though, wraps the same value in Convert.ToDecimal first. Dj is probably already a decimal, which makes the conversion a no-op. Dropping it puts the message on the same expression as the comparison, so the "正确单价" text shows exactly what was compared. I should check the type of Dj so I know the same FormatXiaoShuCount overload still gets picked.

In the loop over zgclMx.GetRepeatQD(), the variable kvpz looks like a key-value pair, but the items are PingBiao_TB_CaiLiaoZGMX objects. Calling it repeatItem says what it holds. The arguments to InsertError_OtherItem stay the same: the same fields and literals in the same order, including "暂估材料", "22" and Row_ID.

A test should load a bid section whose issuer unit projects sit under the issuer identifier and check that dvDwgcZB is populated and that unit-price mismatches are still reported. It should also check that the "正确单价" text matches the two-decimal formatting, and that a duplicated provisional material still produces one error row with the same values as before.